Opening a second page in the same WebView2 browser control fails. Every call recreates a WebView2 environment and re-initializes the control, even when it already has one. Later navigations should reuse the control's existing setup and simply load the new address.

Right now every call builds a fresh CoreWebView2Environment from the roaming profile folder and passes it to EnsureCoreWebView2Async. Only then does it call Navigate. On the first call that is correct. On later calls with the same control, the control is already bound to an environment. Asking it to initialize again with a different environment object probably throws. The catch block then receives it, and the navigation never happens. The fix is to check browser.CoreWebView2 first. Only when it is null do I create the environment and await initialization. Navigate then runs on every path.

I could cache the environment in a static field instead. But the control itself already says whether it is initialized, so checking it keeps the per-control state in one place. The same pattern lives in the BrowserExt helper, so I change it the same way.

A test should navigate one control twice and check that the second URI loads without hitting the exception path. A check for a second control that still initializes normally would also help.